The scanning code uses names that are misspelled or misleading. The scan-property pointer field is spelled `m_pstScanProrityIn`. Status results are held in a variable called `ff`, and a scan-property buffer is called `muPtrString`. The main form is referred to as `frmTest`. A boolean flag carries an integer prefix (`m_nClkSaveBtn`), and `NewImgPath1` actually holds a whole list of paths. These names make the scan and save paths hard to follow and search. The names should be correct and descriptive and follow the prefix conventions used elsewhere in the code. The program's behaviour must not change.

In the scan-start path, the code first allocates unmanaged memory into the `m_pstScanProrityIn` field and marshals `m_stScanProperty` into it. It then declares a status variable `ff` set to failed. Next it allocates a second buffer, `muPtrString`, marshals the same struct into it, passes it to `AviSP_SetScanProperty` and frees it. If the current device's friendly name does not contain "OpticSlim 550", it resets `ff` and calls `AviSP_StartScan`, logging the numeric status on failure. None of these names says what the value is. `ff` is a status, and `muPtrString` is not a string at all but a pointer to a `ST_SCAN_PROPERTY`. The field name misspells "Property".

I rename only, keeping each name's scope. The field becomes `m_pstScanPropertyIn`, and in the matching local in the image-reprocessing path "Prority" becomes "Property" the same way. The status becomes `enStatus` (it is an enum) and the buffer becomes `pScanProperty`. It is tempting to also merge the two allocations, since both buffers hold the same struct and the local one could pass the field's pointer instead. That would change ownership and lifetime of unmanaged memory, though, and I want this to be provably behaviour-neutral. So control flow, the allocations, the device-name check and the log strings all stay as they are.

The field is declared and used in several files of what is probably a partial `FormMain` class. Every reference needs updating: the declaration, the setup path that allocates it when it is still `IntPtr.Zero`, and the reprocessing path. In the same pass I fix the other names. The static device event callback's `frmTest` becomes `frmMain`. `m_nClkSaveBtn` becomes `m_bClkSaveBtn`, because it is a bool. `NewImgPath1` becomes `szNewImgPaths`, because it is a joined list. `m_newDataTable`, a local that is not a member, gets a plain local name. `m_nClkSaveBtn` is public, so I still need to search the whole project for any reader of it, probably the export worker.

Verification is mainly that the project compiles with no stale references. After that, a scan on a device without "OpticSlim 550" in its name should still set properties and start scanning. An OpticSlim 550 device should still only start from button 3. Console messages and failure handling should read exactly as before.